The sequence toolbar misbehaves in three ways. With no sequence applied, it opens on an entry for a running sequence that does not exist. Downloads are audited as uploads. After a delete, the next selection can be computed from the wrong entry. Each should reflect what actually happened.

On load, the list refresh always selects "1-" plus the first stored name. The "1-" prefix probably marks the entry for the applied sequence, so when SeqService.CurSeq is null that selection points at nothing useful. I'll pick the prefix from CurSeq: "1-" when a sequence is applied, otherwise "0-" for the stored entry. With no stored names, the name part still ends up empty. The download audit record passes AuditOperation.Upload. It should pass AuditOperation.load, so the admin audit log records a download; the test should check that line.

The delete path finds the index of the deleted item with a.Text == seqName. The applied and stored entries can probably share the same text, so that match may land on the wrong row and shift the next selection. Matching on a.Value == ItemName, the exact selected value, avoids that. The index still comes from the old list, and a single item still clears the selection.